The scrambler tests currently fire the letters' "pass_scramble" animation event by hand to move each letter into its scrambler slot. They should instead let the game's own animation timing place the letters, so that the tests exercise the real flow and fail if the animation never delivers the letters.

Today PlayPassScramble finds every LetterBehaviour whose Animator has "pass_scramble" set. It resets that trigger and calls Engine.AnimationEvent with "PutLetterInScramblerPosition" on each one. The two tests that confirm a scramble with Return call it right before Player.Wait(1f). This means the tests skip the clip and invoke the callback themselves. A broken clip or missing event wiring would still pass. Related test files are moving the same way: their hand-fired animation events give way to Engine.RunSeconds or waits. So the harness probably now advances animations and their events on its own.

My plan is to delete the helper and both calls, and rely on the existing Player.Wait(1f) to let the clip run. The risk is timing. The clip and its event have to finish within that second, or the assertions that follow will fail. Those are the timeScale check in the cat test and the horizontalWordCrafts check in the "down" test. They should now pin down that letters reach their positions through real playback. I still need to check the clip's length against that wait.